When the Home scene happens to start its scripts with the conversation scheduler first, the player's save gets lost. The name, pop-up and intro flags, and message times revert. The save should survive whatever order Home's scripts start in, because players shouldn't lose progress over start order.

SerializeData holds the saved state, and it fills that state from the file in Load. Load is probably triggered from a Start somewhere in Home. Unity does not promise the order in which a scene's Start methods run. If ScheduleConversations starts first, it reads SerializeData while the fields are still at their defaults. It then probably schedules and writes over them, so the later save holds an empty profile. I could pin the order with script execution settings, or call Load lazily from each reader. Both are fragile. Instead I'll load in SerializeData's Awake, since Unity wakes every script in a scene before it starts any. While I'm in Load, I'll close the file in a finally block so a failed deserialize doesn't leave it open.

The test builds a first-run game and records a save. It then moves the ScheduleConversations entry to the front of Home's scene list and reloads Home. Finally it checks that userName stays "Mina", that popUpsShown and introMessagesShown stay true, and that messageTimes is unchanged.